This module still refers to the old company-type names, CYLARIX_HEALTHCARE_V1 and EVDEREL_V1, while other files use CYLARIX and EVDEREL. The module should use the same names so the build succeeds and each company keeps its own data folder. Several DevExpress layout usings that nothing uses should also go.

Right now the module picks a base data folder by comparing m_UCOM.m_enmCompanyType against TALVITEC.enum_Company_Type.CYLARIX_HEALTHCARE_V1 and EVDEREL_V1. The default is C:\CompanyA_Data\. CYLARIX maps to the same folder, and EVDEREL maps to C:\CompanyB_Data\. The main form now compares against plain CYLARIX where it used to use CYLARIX_HC, so the enum names are being settled on CYLARIX and EVDEREL. The comparisons here need the same names, or this file probably stops compiling once the old members are gone. I rename the two references and keep the folder strings as they are. I don't add an alias or a mapping, because a single set of names across the project is simpler. The enum definition and any other callers of the old names still need a look.

The DevExpress.XtraLayout and Views.Layout usings appear to be unused, so I drop them. A test should check that CYLARIX resolves to C:\CompanyA_Data\. It should also check that EVDEREL resolves to C:\CompanyB_Data\, and that any other company type falls back to the default.